The security question group editor should refuse to save a group whose name matches an existing group's name, ignoring case. Right now there is no test pinning this down. When the user confirms such a name, the dialog should show "Another question group already has this name. Enter a different name.", stay open, produce no group, and leave the configuration's group count unchanged.

Only test code changes here, so the point is to lock in the duplicate-name check in EditSecurityQuestionGroupForm. The existing tests already drive the question form through a DialogDriver, set DialogResult to OK, close the form, and then assert on the captured messages and on whether the form is still visible. I follow that pattern. To get a real configuration I read one through QBA2Manager with ValueData.StoreInfo. I add a question to it, then create a group named "Childhood" through QuestionGroups.CreateNewGroup and add the group back. That needs imports for the admin business layer, the common UI data and the entities.

In the form I type "CHILDHOOD" so that the comparison has to ignore case; an exact-match name would not catch a case-sensitive check. I also check the first question in lvSecurityQuestions. That way the only thing wrong with the input is the duplicate name, so an empty selection cannot be what rejects it. The test then expects exactly one message with that wording, expects the form to remain visible and QuestionGroup to be null, and, after the form is disposed, expects the configuration to still hold a single group so that nothing was added on the side.